After a command is sent to the device, the forms wait for the device to answer a ping before they unlock the second tab and restore the cursor. If the device never comes back (wrong IP, cable pulled, device powered off), the window hangs forever with a wait cursor, and the only way out is to kill the program. If the ping itself fails with an error, the handler aborts. The wait should give up after a bounded time, survive ping errors, and always hand control back to the user. This applies in every form that uses this wait.

Each of these handlers calls Thread.Sleep(500). It then pings Properties.Settings.Default.cihaz_ip once through ping_at.Send and stores the reply in DonenCevap. After that it loops, re-sending, until DonenCevap.Status equals IPStatus.Success. The comment above the loop says it has no upper bound. Each Send blocks until a reply arrives or its default timeout passes. Only after the loop do tabPage2.Enabled get set to true and the cursor get reset. All of this runs on the UI thread, so an unreachable device freezes the form for good.

There are two separate failure modes. The first is the unbounded loop: a device that stays down means the loop never ends. The second is that Ping.Send can throw rather than return a non-success status, for example when the address cannot be resolved or the network stack refuses the request. Nothing catches that exception, so it escapes the handler partway through. tabPage2 stays disabled and the wait cursor stays in place. I want to fix both without changing how the surrounding handler is laid out.

I plan to wrap every Send, the first and each retry, in a try/catch that swallows the exception, so a transient error just counts as another failed attempt. Inside the loop I will check a shared helper, ping_beklemesi_doldu, before each retry and break out once it says the allowed wait has passed. I prefer one helper over a Stopwatch and a deadline repeated inline in every copy. The same loop appears five times in this file and several more times in other forms, and a single place to define the limit keeps them all consistent. I still need to look at how the helper tracks its starting point, so that each wait starts fresh rather than inheriting an earlier deadline. Moving the ping to a background task would be cleaner in principle, but it would mean restructuring every handler. A bounded synchronous wait is a much smaller step.

The same edit goes into each of the five handlers here and into the matching blocks in the other forms. One form writes the wait as a one-line while with an empty body, and there a do-while with the same try and timeout check fits more naturally. Another form keeps the loop body on one line. I will keep each file's existing style rather than reformat.

Edge cases need care. If the very first Send throws, DonenCevap keeps whatever it held before. I need to check how it is initialised, because a stale Success from an earlier call would skip the wait entirely, and a null would fail on .Status. When the timeout ends the loop, the code still re-enables tabPage2 even though the device is not confirmed up. That is at odds with the intent in the comment in one of the other forms, which says channels should not be pulled before the transceiver is back. For now I accept returning control as the lesser problem, and I may add a notice to the user later.

A test should cover three cases. An address that never answers must make the handler return and re-enable tabPage2 within the bounded time. A ping that throws must not escape the handler. A device that answers at once must leave the behaviour as it is today, with no extra delay.